In Asami's room the laptop always looks dirty, even after it has been cleaned. Its dirty state is read the wrong way, and the normal laptop's Show/Hide do nothing. The laptop should appear dirty only while it still needs cleaning, and clean otherwise.

Right now `NeedClean` on the laptop spot returns `_dirtyLaptop._cleaningWord._isCleaned == true`, which is the inverse of what the name says. The spot also reaches into the dirty laptop's internals. `Show()` then calls `_dirtyLaptop.Show()` without checking anything, so the dirty overlay is drawn whatever the state. `NormalLaptop.Show` and `Hide` are empty, so nothing about the clean laptop's visibility ever changes.

I want `NeedClean` to come from the dirty laptop itself. `DirtyLaptop` should expose its own `NeedClean`, and I still need to check it has a correct one. `Show()` should show or hide the dirty overlay based on that value. `NormalLaptop` should toggle its `gameObject` active state, the same way the kitchen's `NormalSink` and the sprite-swapping pieces now do. I'm making `NormalLaptop` partial, probably so the scene builder can extend it.

Tests should pin down three things. A cleaned laptop hides the dirty overlay on `Show`. An uncleaned one shows it. `NormalLaptop.Hide` actually deactivates its object.